In the store, clicking an unlocked weapon or power-up button can buy or equip the wrong item. It acts on whatever item was shown most recently rather than the one clicked. Each button should act on its own item, so that choosing several items in a row equips exactly those items.

UnlockedItems keeps isWeapon, unlockedWeapon and unlockedPowerUp as static fields. Its own doc comment admits the consequence: every instance shares the last kind set, and OnClick buys whatever the most recent ShowAvailableItems picked. So with several buttons on screen, the last one filled in decides what every click does. A weapon button can even be treated as a power-up if a power-up was shown last. I'll make the three fields instance fields, alongside isItemUnlocked and itemName, which are already per instance. I'll drop the comment that describes the shared behaviour. An alternative is to pass the item into OnClick or look it up again by name, but the state already belongs to each button, so per-instance storage is the simplest fix.

The fields are private, so only this class uses them. I still need to check that no static method in UnlockedItems reads them, because that would stop compiling. A test should click two different power-ups and then a weapon in the scrollers. It should then check that the slots hold exactly the clicked items, for example that PowerUp1 shows Shield after Shield was clicked first.